The helper that turns a re-read Sabre itinerary into segments is called under a name that no longer fits the shared session code it relies on. Every Sabre flow that re-reads the PNR and filters flight segments should call it under its current name. Until then these files stay out of step and will probably not build.

In this file, two places re-read the itinerary through TravelItineraryReadFunction.ReReadAsync. Each then calls CollectGdsSegmentsAsync with the context, the book and ItineraryInfo, keeps only the GdsFlightSegment entries in originalSegments, and sets the full segment list to null. The helper is being renamed to ParseSegmentsAsync, so these calls have to follow. I could add a forwarding wrapper under the old name, but that leaves two names for one operation. The other SabreSession partial files that do the same re-read and filter need the same rename, so I would rather rename every caller in one pass.

The arguments stay the same, as does the OfType filter and the later status handling. The only question is whether ParseSegmentsAsync returns the same segments in the same order as the old call did. I still need to check that in its body. A test should re-read a known itinerary and confirm that the same flight segments come back with the same statuses as before.